The loop that visits every autostart registry location is harder to read than it should be. The fixed hive/view entries get reshaped on the fly with an inline projection before they are joined with the per-user Run keys. The fixed locations should use the same shape as the per-user ones so they combine directly, with the same set of locations visited.

Right now RunKeys holds named tuples of hive and view only. Inside the loop I turn each entry into a three-part tuple with Select, attaching the RunKey path, and only then Concat it with UserRunKeys(). That projection exists only because the two sequences have different shapes. The loop deconstructs hive, view and key, so UserRunKeys() probably yields a three-part tuple of hive, view and path string; I'll confirm its exact element types before relying on that.

I'd rather store the path in each RunKeys entry as a plain (RegistryHive, RegistryView, string) tuple. Then Concat works directly and the Select goes away. I could keep the Hive and View names, but element names don't matter for Concat or deconstruction. Dropping them matches the unnamed form the loop already uses, and nothing else should read r.Hive or r.View once the projection is gone. I'll search for other uses to be sure. The locations visited stay the same: current user with the default view, and local machine with both the 64-bit and 32-bit views, all under the same Run key, followed by the user keys. A test should check that the set and order of locations passed to the loop body do not change.